In the Drop slot code, several conditions are first stored in throwaway locals such as `exception` and `valid` and then tested once. The names are vague, and `exception` means the opposite of what it holds. The checks should be written inline where they are used, with no change to behaviour.

In this slot's Accept override, a refused item is tracked for OnRefuse only when accepting is enabled, the base result is DontAccept, the accept type is AcceptByPoint, and the object's name does not contain "Flower". That last test is held in a local called `exception`, which is true exactly when the object is not an exception. A reader has to invert it in their head. In RefuseCandidateDragFinished, `valid` holds whether the drop type is NotFound or Surface. I want to fold both tests straight into their if conditions, keeping the negation on the Contains call and wrapping the two drop types in parentheses so the && still binds around the whole or-group. The existing comments already explain each check, so a better-named variable would only repeat them.

The same cleanup runs across the other Drop slots and hand slots, where single-use result and check locals get inlined in the same way, and in a generator an unused result local is dropped. The Flower name rule itself is left alone. Evaluation order changes only slightly, because the name check now short-circuits after the other conditions, and Contains has no side effects. A test should confirm that OnRefuse fires for a refused non-Flower item dropped on nothing or on a surface. It should also confirm that OnRefuse does not fire for a Flower item or for an item dropped into another slot.